In the e-bill code, several methods use throwaway local names that say nothing about what they hold. The clearest case is the error-handling routine for Post responses, where the assembled error message lives in a variable called `t`. The PDF-to-Base64 helper uses `ptb`, and the XML creation wrapper stores its result in a `t` only to return it on the next line. These names make the code harder to read and review. I want the locals renamed to say what they hold and the needless temporaries dropped. Nothing the user sees may change: not the messages, not the database updates, not the return values.

This is a readability cleanup with no change in behaviour. In `ErrorHandlingPost`, a local `t` starts as a single space. The switch on `errorCode` appends a German explanation: "13" for the missing PDF, "01" through "07" for the ESR and account problems, "103" for the SIX Paynet master data case, and "25" for a rejection by the recipient, which also sets `status` to "OK". Any other code appends `reasonText`. Single quotes in the result are then replaced with double quotes. The text goes into the `ReasonText` column of `TbFakERechnungHistory` through `SQLManager.Inst.Update`, and it is also shown in a `MessageBox`. `t` is the central value of the whole method, yet its name hides that.

I'll rename it `strFehlertext`. That follows the `str` prefix already used in this file (`strPath`, `strPdfPath`, `strBillerId`) and the German domain wording in the messages. I considered restructuring the method, for example by moving the texts into a lookup table or setting the message directly instead of appending to a leading space. I'm not doing that: it would change how the string is built, and the leading space is part of both what is stored and what is shown. A pure rename keeps every character of output the same, which is the whole point of this step.

In `GetBase64`, `ptb` becomes `oPdfToBase64`, an object prefix that matches the Hungarian style around it. In `CreateXmlFileGeb`, the call to `GebXmlCreator.CreateXmlFileInner` is returned directly instead of going through `t`. It stays inside the same try block, so the catch still sees any exception.

Related files get the same treatment so the module reads consistently. In the registration lookup, `registration` becomes `eBillAccountId` and `eBillId` becomes `konfigurationId`. A redundant outer `Convert.ToDecimal` is also dropped there: the ternary already yields a decimal. In the customer-registration parsing, a duplicate `words[11] = ""` is removed, since the next statement overwrites it. A temporary copy of `words[4]` goes away, and `preName1`/`preName2` become `namePart1`/`namePart2`, which better describes halves of a split surname. In the protocol form, `strSQL1`/`ds1` and `strSQL2`/`ds2` get names that say whether they load the invoice number or the protocol rows.

The main risk is a missed occurrence. In `ErrorHandlingPost`, `t` appears in every case branch, in the Replace call, in the SQL fragment and in the MessageBox. If one reference stays behind, the code no longer compiles, because `t` would be undeclared. A successful build is therefore a good guard. I still need to check that no other `t` variable in the same scope gets caught by mistake, such as the `foreach (char t ...)` loops in the registration file, which are a separate scope and keep their name.

A test should pin down the exact output of `ErrorHandlingPost`. For a known code such as "02", the SQL fragment should contain ReasonText =' EbillAccountID existiert nicht!', including the leading space. For "25", the status should be OK. For an unknown code, the supplied `reasonText` should come through with its quotes replaced. Because `SQLManager.Inst` and `MessageBox` are called directly, this probably means either a manual run or an extraction step, which I'm leaving out of this cleanup. A quick check that `CreateXmlFileGeb` and `GetBase64` return the same strings as before completes the picture.